Several tests in the job and rule suites begin a play with the same three taps on the first, second and third hand slots, written out in full each time. The repetition is noisy and makes the intent ("play the first three cards") hard to see. I want that step expressed once, in a readable way that every test can share, with each test's behaviour unchanged.

Right now tests such as APlayOfOneSuitScoresItsHighestTimesTenPlusTwentyAfterASecond, BestScoreRisesWhenBeatenAndIsKept and RestartEmptiesTheTableZeroesTheScoreAndDealsAgain each call Do with "tap " + Slot(1), "tap " + Slot(2) and "tap " + Slot(3), then tack on whatever comes next in the same call: a wait of 0.1 or 1.1, or a wait followed by a tap on Slot(4). RuleTests has the same prefix in several places. I plan to put a small static helper on the abstract Play base class, next to Played, that issues exactly those three taps through Do. A shared base-class method fits better than a local helper in each test class because both JobTests and RuleTests already derive from Play.

The trailing actions differ from test to test, so the helper covers only the taps. Each caller then makes a second Do call for its wait or extra tap. That keeps the order the same: taps first, then wait, then anything else. I need to check that splitting one Do into two does not change timing. For example, Do might advance frames between calls in a way it does not within a single call. The existing assertions on puntosJugada, puntos, best and the Jugada sprites already pin down the behaviour, so they should pass unchanged.